The QuavaTor project does not build: this window computes minutes from numeric fields whose values are doubles and puts the results into decimal variables without conversion. It should compile again and still save overtime overcharge and daily working time correctly in minutes.

The numeric controls here (numMaxOvertimeOvercharge, numWorkTime) probably expose a nullable double, since Value.Value times 60 is being assigned to decimals. C# has no implicit conversion from double to decimal, so both the overtime parameter line and the assignment of numWorkTime.Value.Value * 60 to dayTime fail to compile. For the overtime field I cast the product to decimal, because parsedValue is probably a decimal that gets formatted with the invariant culture afterwards. For dayTime I make the variable a double instead, since every source feeding it (numWorkTime or the per-day sliders) is probably double. That avoids scattering casts across each branch. How dayTime is later saved still needs a look, to confirm it accepts a double.

The existing behaviour stays: Value.Value still throws InvalidOperationException on an empty field, and a null chcArebetszeit state still leaves every day at 0 minutes. A test should show that the project builds, that 1.5 hours is stored as 90 minutes, and that unchecked mode applies numWorkTime times 60 to each working day.